Localisation setup always queries the Android default locale, even when the game runs in the editor or on another platform. This fails there instead of falling back to English. Language detection should use the device locale only on Android, and behave sensibly everywhere else, including under tests.

In Awake, InitLocalisation starts with deviceLanguage set to "en". It then unconditionally builds an AndroidJavaClass for java.util.Locale, calls getDefault, and takes getLanguage. Off Android there is no JVM behind those calls, so the lookup cannot work. The Java objects are also never disposed. I'll guard the lookup with Application.platform == RuntimePlatform.Android and wrap both Java objects in using blocks so their references are released. Otherwise, deviceLanguage keeps its initial value. I'll seed that from an EditorTestLanguage field, so someone in the editor can preview another language. The existing "uk"/"kk"/"be" mapping then applies to whichever value wins.

The language test should pin down both paths. With the platform reported as Android and a Russian locale, Localization.language is "ru" and the label picks the ru font. After clearing the host and switching to WindowsEditor, a reload gives "en". That second case depends on EditorTestLanguage defaulting to "en" in the scene, which I still need to check.